The server has several small faults in its room handling. When a room's owner changes, only the new owner is told, so the other players never learn who the master client is now. A client that joins or creates a room while already in another one ends up listed in both. Unregistering from global room notifications without being registered returns the "client is not in room" error, which describes the wrong situation. The stats handler also never disposes the process handle it opens. All of these should behave correctly and report accurate results.

In the ownership-transfer path, after the new owner gets IsMasterClient set and SyncPlayer runs, NotifyClient sends NotifyRoomOwnerChanged only to myClients[aNewOwner.ID]. Every other player in the room keeps the old owner in mind. The notification belongs to the whole room, so I'll send it with NotifyRoom on aRoom and pass null for the two trailing arguments. I still need to check what NotifyRoom does with those nulls, and whether it also reaches the new owner. In HandleMonitorGetServerStats, Process.GetCurrentProcess() is called twice and neither result is disposed. I'll keep a single Process in a using declaration and read both Id and WorkingSet64 from it.

A client may only be in one room at a time, but the join path adds the player to the target room's Players without removing it from any earlier room. The create path does the same. I'll call RoomLeave(aClient) in both places. In the join path the call comes after the ErrorClientIsAlreadyInThisRoom check, so rejoining the same room is still refused and the player does not drop out of it. In the create path the call goes in the branch that builds the new Room, so the client isn't left as a member of the old room while it becomes owner of the new one. RoomLeave also runs when the client is in no room at all. I need to confirm that this case does nothing harmful, and that leaving the old room still hands over ownership and fires its usual notifications.

The unregister method for the global rooms notifier returns ErrorClientIsNotInRoom when clientId is not in myGlobalNotifiedClients. That code is misleading. I'll add a separate ResultCode value for "notifier not registered" and return it there. Any client code that switches on ResultCode should then be checked. Tests should cover these cases: all room members receive the owner-changed notification; joining or creating a second room leaves the first one; rejoining the current room still returns ErrorClientIsAlreadyInThisRoom; and unregistering twice returns the new code.